The revoke-permission wizard does not build. Several calls in its share-loading, host-selection and account-list code use short, unclear names such as jia, jiq, zEjmz, qekatZ, sh8y8Z and jib, and controls named leh and ler, that match no member of the form or project. The same name jib is also used for two unrelated jobs. The wizard must compile and behave as intended again: it should load shares for the selected hosts, pick file or folder enumeration by report, fill the account grid with the chosen filter, and refresh account controls after input. Each call must reach the helper it means.

Right now this part of RevokePermissionWizard calls routines and reads controls that the project does not define under those names. The share loops call jia for each row of tblShares until blnAdded is set. The host-selection path calls jiq, zEjmz, qekatZ and sh8y8Z. The account code calls jib in two places. The share-picker result reads frmEnterpriseWithShares.leh and .ler. None of these resolve, so the class fails to compile. What each one should be is clear from its arguments and the code around it, so I can map them to the real members.

The share loops pass the grid, the share path, the account collection, the domain name and a ByRef blnAdded flag, and they exit once blnAdded is set. That is the shape of FnAddTextToListView. In the host path, jiq takes a report name and fills the Inclusion list, so it is LoadReportHosts. zEjmz returns a Boolean that guards the next step, so it becomes HasEnumeratedHosts. qekatZ then loads shares for those hosts, so it becomes LoadHostShares. sh8y8Z comes just before cmdCancel is set from the grid rows, so it is fnAdjustColumns. Both branches get the same fix: the intPos < 220 branch and the branch that picks TempReportName or SearchReportName.

jib needs the most care, because one name stands for two jobs. In the sub that builds strFilter and trims its trailing separator, the call has to hand on that work. It becomes LoadAllAccountsListToListView_Profile(objgrdview, Col, strFilter, strAcctype). If I dropped the arguments, the filter would be built and never used. After account input, where AccountInputTextBox gets focus and cmdCancel follows TargetGrid's row count, the call is UpdateAccountControls(). I keep them as two separate calls on purpose.

For the enterprise picker, leh is the tab control whose SelectedIndex picks the source, and ler is the tree for the other tab. So they become MainTabs and ReportTreeView. The comment already says IIf evaluates both arguments, so both controls must exist on the form, not just the one picked. Index 0 still picks tvwEnterprise. In the same method, the reports that enumerate files get EnumObjectType = 1 and the rest get 2, in place of FSObjectType.File and FSObjectType.Folder. I still need to confirm that those numbers match what EnumObjectType and its readers expect for file and folder. A swap would quietly flip the enumeration mode. The condition lists Report213 twice. That is redundant but harmless, and I leave the report list as it is.

Other partial files of the class have the same kind of problem and are fixed together. jln becomes ShowScheduleFrame. The task-details calls become GetDefaultSchedule and LoadTaskDetails. The account-row helper becomes AddAccountRow. In the Cancel handler, cls becomes Object and the New ReportTemplate line goes away. Before I finish, I will look for any other callers of these names in the project and check that each target's signature matches the argument order I pass, mainly the ByRef blnAdded.

A test should first check that the project builds. Beyond that, it should check that reports 211, 213, 214 and 222 set EnumObjectType to 1 and others to 2. It should check that a share row stops the loop once blnAdded is true, and that with intPos below 220 the hosts load and cmdCancel reflects the grid. The filtered account load should receive the trimmed strFilter. Finally, the picker should read tvwEnterprise when MainTabs.SelectedIndex is 0 and ReportTreeView otherwise.